The calibration profile classes, TrackingProfile among them, name their base types and their member types through namespaces with unreadable identifiers such as x6a2cd1f8a574f009 and x22e585460b2c5857. Anyone reading the class headers, the Center property or the Members list cannot tell what a type is or where it lives without looking it up. The profiles should refer to these types by their meaningful namespaces, ModelBases and ShapeModels. Behaviour must stay exactly the same, so callers and existing data are unaffected.

Today TrackingProfile derives from x6a2cd1f8a574f009.ModelBase and implements ISampled of that same ModelBase, plus ComponentHost and IIdentified from that namespace, along with IProfile. Its center field is an x22e585460b2c5857.InstrumentRef, initialised with X and Y at their defaults and Z at -1. Its members field is a ModelList of x6a2cd1f8a574f009.ModelBase that starts empty. The code works, but the namespace names say nothing about their contents, and they appear across every profile class: OffsetProfile, SizingProfile and MotionProfile use the same pattern.

The need is purely readability. I am requalifying each of these references to ModelBases and ShapeModels. I am not adding using directives, because the rest of the file fully qualifies names with global::, and bare names might clash with other types. So I keep explicit namespace qualification and change only the namespace. The types themselves, the Center default with Z at -1, the DebuggerBrowsable attributes and the property accessors all stay as they are. TrackingProfile stays the one profile whose ISampled argument is ModelBase rather than Sample. That is intentional, and I need to preserve it instead of "harmonising" it with the others.

This only compiles if the ModelBases and ShapeModels namespaces resolve everywhere the old ones did. The type declarations and any remaining references elsewhere probably need the same rename at the same time, and I still need to check for other users of the old namespace names. A test should confirm that a new TrackingProfile has a Center with Z equal to -1 and X and Y at zero, and that Members is empty but not null. Reflection checks should confirm the base type and the implemented interfaces are unchanged.